The match scenes the menu loads after joining a room are missing pieces the match code expects. There are no options or managed-update holders, and the PhotonServerHandler has no player prefab to spawn players from. Its soul and bomb drops are placeholder pickups carrying loot indexes that name no real loot entry. As a result, players cannot appear in a match and drops do not correspond to actual loot. The scenes should hold what the match code reads, so that players, the HUD and the loot can come from the server's events as they would in the shipped scenes.

Right now MatchScenes.Build creates only a handful of objects: a ServerHandler object with a PhotonServerHandler, the GameMenu, and the rest. It fills m_SoulDrop and m_BombDrop with pickups built by Prefabs.Pickup, each given the index 1000 or 1001. The comment on those constants admits that no loot database ships with the host, so the indexes name nothing. m_PlayerObject is never set, so the handler has nothing to instantiate when the server tells it to spawn a player. Nothing in the scene provides OptionsHolder, ManagedUpdateHandler or ManagedFixedUpdateHandler either, and the player and HUD code probably look those up.

The loot database and the game resources are now being registered alongside the databases, so the drops should be the real entries. I'll take LootDatabase.Instance and read the pickup of the LootPrefabs.Soul and LootPrefabs.Bomb entries. That is better than keeping the invented indexes and adding matching entries, because the pickup then carries whatever the loot entry defines. With that, Prefabs.Pickup and the two constants have no callers, so I'll delete them.

For the player, I'll set m_PlayerObject to PlayerPrefab.Build(InventoryUiPrefab.Build()), so the spawned player carries its inventory UI. OptionsHolder gets a fresh PostProcessingProfile in post, because its consumers probably read that field. The managers must exist before the server handler's Awake runs anything that registers with them, so I'll create them first. The header comment also needs updating: the players, HUD and loot now come from server events, while the world still isn't part of these scenes.

A test should load a match scene and check several things. The handler's m_PlayerObject must be non-null. Both drops must be the same objects as the loot database's soul and bomb pickups. The options and both update handlers must be present. Whether GetDataEntry throws or returns null for a missing key is worth a look, since a missing entry would surface here.